The host builds the persistent scene root without the game's code-handling behaviour. Anything that relies on it, probably including a deep link handed to the host at startup, is never picked up. The persistent objects should match the real game's setup, so that this path can be exercised.

BuildFirst creates a "Persistent" root with SaveGameBehaviour, AchievementManager, SupersonicManager and SocialBB.Face. In the web build it also adds the Kongregate bridge and the bundle downloader. It then adds a "Global" child carrying StoreManager and KongregateIntegration. CodeBehavior is not on that root at all. So whatever it does on startup never runs, and nothing reacts to a deep link, which the host can now receive through a --deep-link argument that sets FB.DeepLink.

I am adding CodeBehavior to the same Root call. This keeps it with the other always-alive managers and avoids a separate object or an InPage-only branch. It presumably belongs in every build, not just the web one. I still need to check whether CodeBehavior reads FB.DeepLink during Awake or Start, and whether it depends on components that must already exist on the root. If so, its position in the type list matters. A test should launch the host with a deep link and check that the code is applied. It should also check that startup is unchanged when no link is given.